Several test classes each carry their own copy of the steps that start the library on an SQL Server site-profile DSN and open a caller's own connection, and these copies have already drifted apart. One shared way to do this is wanted, so every test sets up the same way.

Today the shared test module `Library` offers `Install`, `Start` and `CreateDatabase`. Each test class does the rest of the setup itself. CatalogueTests builds SRV1.FENDEVO.sqlite, writes the GData.ini profile, calls `GGDta.Init` and checks that `BaseType` is `ESQLServer`. PartnerTests has its own copy that also calls `Install` first. OrderTests uses SRV/profile P and never asserts the driver type. ConfigTests, PartnerTests and CatalogueTests each open a `GMDB` through `GGDta.ConnectDB` in their own way. So the setup is copied across classes and the copies no longer match.

I will put two helpers in the module: one that installs, creates SRV1's database, writes the profile, initialises and asserts SQL Server, and one that returns a connected `GMDB`. Running `Install` inside the helper makes it safe to call from a constructor as well as from the middle of a test. OrderTests will then use SRV1 and not SRV. That should not matter, but its tests still need a run to confirm it. The callers lose their private copies, and the test classes then use the shared helpers.